When a match is confirmed, whether through the multiple-match windows or by accepting a single potential item, the matched model item has to come out of the three parallel "not matched via fingerprint" lists: the items, their source file names, and their source fingerprints. Today the same find-and-remove block is written out three times. If one copy drifts, the lists fall out of step and later matching pairs the wrong file names or fingerprints with an item. I want a single place that removes a matched item from all three lists together. Behaviour should stay exactly as it is now.

Three code paths repeat the same logic. Two of them run after a multiple-match window returns and store `this.PMIToPSGL(MultipleWindow.Item)` into `dsInfoMap[file]`. The third adds `this.PMIToPSGL(potentialItem)` to `dsInfoMap` and then returns false. Each one looks up the item's index in `modelItemsNotMatchedViaFingerprint`. If the index is zero or more, it calls `RemoveAt` at that index on that list, on `modelItemSourceFileNamesNotMatchedViaFingerprint`, and on `modelItemSourceFingerprintsNotMatched`. The lists are positional: entry i of each describes the same model item. Removal has to happen only when the item is found, and all three lists must shrink at the same index.

I plan a private static helper that takes the item and the three lists, does the `IndexOf` lookup, and removes at that index from all three only if it is non-negative. Making it static and passing the lists in keeps it tied to no particular field. The call sites pass their lists explicitly, so I don't need to check whether those are fields or locals. I'll give it a short comment saying the lists run in parallel, since that invariant is the whole reason the helper exists.

I'm not bundling the three lists into one list of records here, even though the code invites it. That would reach every place that fills or reads these lists, and the goal is only to stop the duplication without changing behaviour. The typed signature (`List<PersistenceManagerItem>`, `List<string>`, `List<Guid>`) still needs checking against how the lists are declared. The third path's order stays the same: add to `dsInfoMap` first, then remove, then return false.

Edge cases carry over unchanged. An item that is not in the list is ignored without error. `IndexOf` finds the first occurrence, so if an item appears twice only the first is removed, as before. A test should confirm that after a match all three lists lose the entry at the same position and the others stay aligned. It should also cover an item that is absent: nothing changes and nothing throws.